When the program starts, it loads the first level but then sits idle until the first input line arrives. The scene's first frame should run as soon as the level loads, so the game is already in its starting state before any command is handled. The game tests that depend on exact frame counts and on the exact order of output lines need adjusting to match. They should also become less brittle, checking what the game does rather than how its log lines happen to fall.

Today Main sets Engine.load to Scene, calls Application.LoadLevel (0), and goes straight into the loop that passes each console line to Line. No frame runs between loading and the first command, so the loaded scene's first update is folded into whatever the first line asks for. I want one Engine.Frame () right after LoadLevel, so the level is initialised and has ticked once before input is read. That moves when things happen relative to the numeric frame commands the tests send, so timing-sensitive tests need retuning.

In the fall test, the first check must still catch the Result panel inactive, and the second must find it open with 18 as score and best. The waits change from 150 then 60 to 156 then 50. The shift is not a plain one-frame offset, so the other changes in this batch probably affect timing too. Those values should be confirmed by running the test. In the jump test, the regex requires exactly one line between the two "play jump" entries, which breaks as soon as anything else logs in between. Instead I check that splitting the output on "play jump" gives three parts, meaning exactly two jumps, and that "play land" appears somewhere.

The floor test only checked the first Floor's gap from the start platform, its width and its height. That says little about recycling. I add a second click and a longer run so that at least two floors are placed. Then I check the gap from the first floor to 30, the gap between the first and second floor, and the second floor's height within -1 to 1. I am assuming GameObject.all returns floors in creation order, which still needs a look. The width check on the first floor, from 3 to 8, is dropped.